When a visitor declines cookies, the same request's cookie-consent model still reports that cookies were accepted, even though the stored cookie records the refusal. The model in the response should match what the cookie says once it is read back on later requests, so the page does not briefly act as if consent were given.

Right now SetAcceptCookiesCookie in CmsAcceptCookieService, and the similar setter in the AcceptCookie namespace, write `accepted` into the cookie. They then set HasAcceptCookie on the per-request model to a hard-coded true. One comment even admits the model is always true while the cookie stores 0. So for a visitor who declines, the current response says "accepted" and the next request, which reads the cookie, says "declined". The fix is to copy `accepted` into HasAcceptCookie in both places. DisableAnalytics and AllowSocialMedia are already assigned from their arguments, and Set is always true, so they stay as they are. I am changing both setters rather than one because both feed the same model.

To test this, the host test controller's AcceptCookies needs an optional `accepted` parameter that defaults to true, so the existing test still runs unchanged. It should also return the CookieSettings output instead of "set", so I can check the same-request model. The new assertions expect "True|False|True" both from the declining response itself and from a follow-up request that carries its cookies.